There is no test yet for the set-tool-sensor-pose workflow. An operator jogs the tool roughly into the sensor by eye, then runs the workflow, which should refine that pose and save one where the tip is centred in the sensor. Add coverage that the saved pose for the Ambient tool at the First orientation is centred and keeps the orientation it was taught with.

The test class already has helpers I can reuse: Start() brings up a simulated sensor, TipInWorld gives where the tip sits relative to the flange for a given pose, Sensor and Tip are fixed positions, and Run executes an orchestration and returns its token. The neighbouring test checks a measured tip position within 0.1 and checks that the robot ends near safety point 0. I want a matching test for OrchestrationFactory.CreateSetToolSensorPoseOrchestration. The risk I want to cover is that the workflow stores the rough jogged pose, or a half-corrected one, instead of the pose where the tip really sits in the sensor.

To set up, I take the flange-to-tip offset at orientation (-112.5, 0, -180) and subtract it from Sensor to get the centred flange position. I then move to that position with a small offset on each axis, as a person jogging by eye would. After the run I assert there are no failure messages, so a failure prints its reasons, and that the status is Finished. Then I read CalibrationValues, pick the single SamplingPoint for ToolType.Ambient and First, and check that XYZ is within 0.1 of the centred position and U is still -112.5. Single also pins down that exactly one entry exists for that tool and orientation. I'm not asserting where the robot ends up.